The organization model is missing from the generated client. The file already defines the JSON converter for organizations, but there is no `Organization` type for it to read into or write from. As a result, any API call that returns or accepts an organization cannot build or deserialize. I want a usable `Organization` model with the fields the API returns: avatar URL, description, email, full name, id, location, name, the repo-admin team-access flag, username, visibility and website. It should behave like the other models, including Label and Identity, so callers can work with organizations the same way.

Right now the file opens its namespace and goes straight into `OrganizationJsonConverter`. The converter is written against an `Organization` type that does not exist in the model namespace. Every API method that deals with organizations refers to a type with nothing behind it. The cause is simply the missing model class, so the fix is to add it above the converter, in the same file.

I want it shaped exactly like the sibling models, Label, LabelTemplate and Identity. Each of those is a partial class implementing `IValidatableObject`. Each has a `[JsonConstructor]` that takes every field as a `Client.Option<T>` defaulting to `default`. Each pairs a hidden `XxxOption` property, marked `[JsonIgnore]` and `[EditorBrowsable(Never)]` with a private setter, with a public `Xxx` property under `[JsonPropertyName]`. The getter relies on Option's conversion back to the value. The setter wraps the new value in a fresh Option.

I could write plain auto-properties instead, but that would lose the distinction between "field absent" and "field explicitly null". The converter probably depends on that distinction when it builds the object and when it decides which properties to write. Staying with the Option pattern also keeps Organization consistent with every other model.

The fields and their JSON names are avatar_url, description, email, full_name, id, location, name, repo_admin_change_team_access, username, visibility and website. Id is `long?` and RepoAdminChangeTeamAccess is `bool?`, matching how Label types its id. Everything else is a string. Visibility stays a plain string rather than an enum, so values the client does not know about still pass through.

There are a few edge cases. Assigning null through a public setter still produces a set Option, so a caller who writes `Email = null` is asking for an explicit null, not an omitted field. That matches the siblings. `ToString` prints every field as "  Name: value" lines between "class Organization {" and "}". Null values come out as empty text, which StringBuilder handles without complaint. `Validate` has no constraints to check, so it only yields break.

The class needs `IEnumerable<>` for the Validate signature, and this file's imports lack System.Collections.Generic, so I'll add it. It also uses `EditorBrowsable` and `ValidationContext`. The first few using lines of the file probably already bring in System.ComponentModel and System.ComponentModel.DataAnnotations, but that needs a look. Unlike the new sibling files, this one uses a block-scoped namespace, so the class goes inside the braces. I should also check that the converter's constructor call passes arguments in the order and with the types I'm defining, and that it reads `IsSet` on the Option properties I expose. The Option type must support implicit conversion to its value for the getters to compile. The siblings rely on the same thing, so it probably does.

Tests should cover several behaviours:
- Deserializing a full organization payload fills every property, including a numeric id and a boolean repo_admin_change_team_access.
- A payload that omits fields leaves the matching Option unset, while explicit nulls come through as set.
- Serializing back produces the same field names.
- `ToString` lists all eleven fields in order.
- Validation through DataAnnotations returns no errors.